The PDF preview form stores the invoice number in a field named `iFn`, which tells a reader nothing about its purpose. Rename it to something descriptive so the form is easier to read and maintain. The form's behaviour must not change.

`frmGoruntulePdf` keeps the invoice number passed to `PdfGoster` in a private field called `iFn`. It uses the field in two places: it appends it to the window title after "EFatura Önizleme ", and it builds the default file name in the `SaveFileDialog` by adding ".pdf" to it. The name `iFn` is unclear. The leading "i" suggests an integer, but the field is a string. I'll rename it to `faturaNo`, which fits the parameter `fno` and the Turkish naming used elsewhere in the form.

The field is private, so only this class can refer to it. Updating the declaration, the assignment and title in `PdfGoster`, and the dialog's `FileName` should cover every use, though I'll search the rest of the class to make sure. If the project has other partial parts of this class, for example a designer file, they still need a quick look for any reference to `iFn`. The title text and the default save name stay exactly as they are. A test, if there is one, only needs to confirm that both still contain the invoice number.